A stamp label that spans several lines, such as "GEPRÜFT", a department and a date, does not come out right when it is flattened into the page. All the lines run together instead of stacking one under another, so the stamp is unreadable and its text extracts wrongly. Separately, an image watermark added at low opacity can cover the page text: a plain white image hides what lies underneath instead of letting it show through. Both need fixing, and the comment job tests should cover a multi-line stamp and a see-through image watermark.

In the annotation painter, a stamp's label is drawn with a single DrawString call into the frame, using a font that starts at 55% of the frame height. DrawString ignores line breaks, so a label like "GEPRÜFT\nAbt. QS\n15.12.2026" comes out as one run of text. The fix is to split the label on '\n' and give each line its own row, with the rows sharing the frame's height. The font size then comes from the row height instead of the frame height, and the shrink-to-fit test compares the widest row against the fit. A one-line label keeps its old size, because one row is the whole frame. The J21 test needs a three-line stamp. After the stamp is placed and flattened, text extraction should return the three lines one under another, each ending in a newline. Checking the annotation's kind is still worth doing. The exact text equality goes away in favour of the extraction check, which actually shows the visible result.

For the image watermark, the page mark service already sets /CA on an ExtGState and prefixes the drawing with it. The image's own drawing probably resets the opacity back to ca 1, though, so the mark paints fully opaque. Making the appearance a transparency group, with /Group and /S /Transparency, makes the viewer composite the whole mark at the chosen opacity. The alternative is patching every opacity operator inside the mark, which looks more fragile.

The J26 test should use a 10×10 white PNG scaled to 1 and placed over text in the middle of the page. If the text still shows through, the render has dark pixels (red < 100). A fully opaque white image would leave none.